Two bugs in transaction handling need fixing. A transaction request that arrives with no payment status crashes status resolution with an InvalidOperationException instead of being worked out from its payments. Logbook entries built for batched transactions also lose the incoming full-tank flag. Both should behave like the single-message path so that statuses and fuel records come out correct.

The status resolver reads transaction.PaymentStatus.Value before checking for Failed. PaymentStatus is nullable, so a request with no payment status throws InvalidOperationException at that line instead of reaching the payment-based logic further down. I'll compare the nullable directly against PaymentStatus.Failed. A lifted comparison against null is false, so a missing status falls through to the payment evaluation below. An explicit HasValue guard would also work, but it adds nothing here. The comment needs rewording to match. A test should pass a transaction with a null PaymentStatus and check that no exception is thrown and the status comes from the payments. A test with PaymentStatus.Failed should still return TransactionStatus.Failed.

In the builder for transactionWithDetail, the new LogbookEntry copies quantity, price and date but not IsFullTank. That field therefore keeps the model's default, unlike the single-message builder. I'll copy IsFullTank from the incoming entry and update the comment. A test should build a batch entry with IsFullTank set to the non-default value and assert that it survives. It's probably also worth checking whether other fields are missing from this builder compared with the single-message one.